The power mix panel can only show a material and where it drops. Players cannot choose sub soldiers or actually mix a soldier, because nothing reaches the server. The mix should be playable end to end: send the chosen soldiers, take back the player's data and the money paid, and refresh the panel.

GSocketMsg's static setup registers a handler for each client message with Add(act, msg, handler). For the soldier act it covers only cSellSoldier and cDecomposeTool. A mix request would go out, but its answer would have no handler to route to, so the player's data would never update and the panel would not refresh. GMsgSoldier gets a third message, cPowerMix. The request puts the main soldier's serial first, followed by the subs. Rec_PowerMix_Msg reuses the shared Rec with a different text id, updates the item count, and calls MixFinish on the mix panel. That handler needs one more Add line under EClient2Act.Soldier, next to the other two. This keeps it consistent with how those two are wired, rather than handling the answer some other way.

A test should click through the soldier list into the mix panel. It should confirm that the mix answer updates the player's data and shows the money message. It should also check that the main soldier's serial moves down by the number of chosen subs that came before it.